The code that fills the file list in the PBO viewer uses vague local names. The ".." row is held in aItem1, and a file's lowercased extension is held in str, which is also used as the image key and passed to the shell icon lookup. Nearby code has the same habit: the size coming back from DecodeBin is called s. Readers have to trace each use to see what the value means. Give these locals descriptive names without changing any behaviour.

The listing routine clears List, adds a ".." item tagged with Parent when Parent is 0 or more, and then builds one item per row. For each file it takes the lowercased extension of row["NAME"]. An empty extension gets image 1. Otherwise the extension is used three ways: as the key checked in ImageList.Images, as the path handed to Win32.SHGetFileInfo, and as the image key on the new ListViewItem. A single variable named str does all three jobs, and aItem1 says nothing about the row being the parent link. I'm renaming them to ext and parentItem, which match what they hold. aItem already reads well enough as the per-row item, so I'm keeping it. In the decoding code, the out parameter s becomes outSize, because its only job is the zero check that switches FMode back to STRING.

This is a rename only. The conditions stay the same, and so do the SHGetFileInfo arguments 128 and 0x0111, the clone-before-DestroyIcon order, and the catch that falls back to image 1. The new names have to replace every use of the old ones inside their blocks. In particular, the ContainsKey check, the Images.Add key and the ListViewItem image key must all keep using the same variable, or icons would stop matching their keys. No test should notice a difference. A quick check is to open a folder containing a subfolder and files with and without extensions, and confirm that the ".." row, the folder icons and the per-extension icons look as they did before.